The front desk form's main source file opens with a long list of using aliases and namespace imports, and many of them no longer match what the file uses now that much of the form's code is spread across other partial files. Please trim that header to what the file still references, so readers can tell its real dependencies and the form behaves exactly as before.

This file in WELMERIO.Module.FrontDesk aliases many RUtil types one by one: MyDB, RColumnType, MyStr, RNumParse, PreferenceHandler and the GenInstr family, including GenInstrCollection2 and 4 from Core.Util. It also imports Hyphenation, WELMERIO.Core.Util.Text and a UDT alias for UserDefinedTypes. The logic that needed those is probably moving into partial files of FrontDeskTransaction. Those files import WELMERIO.Core.RUtil and Core.Util as whole namespaces, so they need none of these file-scoped aliases. I will keep only what this file still references: MyCore, REventType, RLogHandler, RegHandler, UserPrivilege and the WELMERIO.Data.Structure import. I am removing the dead aliases rather than swapping them for a single RUtil namespace import, because the remaining code works with the current aliases and there is no reason to widen what this file brings into scope.

The risk is removing an alias that some leftover method in this file still uses. Aliases are file-scoped, so the other partial files will not hide such a mistake, and the compiler will report it. There is no runtime change to test. The check is that the whole project builds cleanly, and I should still look at the remaining code for any reference to MyStr, MyDB or UDT before I finish.